Sorting secured numbers gives the wrong order. Values that share one key, such as a counter stepped with ++, do not come out in numeric order when a list of them is sorted. Boxed equality on the secured vector is also off: comparing it against another secured vector passed as object does not reliably report value equality. Separately, a spring-bone chain raised at an angle next to a collider can snap round in a single frame or sink into the collider while it falls. Sorting and equality should follow the real values, and the chain should fall smoothly and stay outside the collider.

Today `SceuredInt.CompareTo` and `SceuredUint.CompareTo` take a shortcut when both sides have the same `currentKey`: they compare `hiddenValue` directly and only decode when the keys differ. That only works if the hidden form keeps the order of the real values, and it doesn't. So a list built by stepping one value with ++ sorts by its encodings, not by its numbers. The fix is to drop the shortcut and always compare `GetRealValue()` on both sides. The shortcut saves a decode, but a correct order matters more than that. `SceuredUlong` and `SceuredFloat` probably have the same branch, and I still need to check them. I am testing all four types.

`SceuredVector3.Equals(object)` hands the argument straight to `Vector3.Equals(object)`. A boxed `SceuredVector3` is not a `Vector3`, so that call probably returns false even when the values match. I will check first for a `SceuredVector3` and compare it by its decoded value through the typed `Equals`. Anything else still goes to `Vector3.Equals(object)`, so a boxed `Vector3` with the same components keeps comparing equal. The test should cover four cases: the vector against itself boxed, against an equal secured vector, against an equal plain `Vector3`, and against a secured vector that differs in one component, which must be unequal.

For ordering, the test steps 256 values from zero with ++ and sorts a copy. The sorted copy must match the stepped order. The comment in the test notes that ++ keeps the key, which is exactly the case the shortcut got wrong.

The spring chain needs a scene that triggers the problem. The root is rotated -45 degrees about z, gravity is low (`m_fG` of 0.02), and a small `BoneCollider` sits near the first joint's path. I need to look at the `BoneManager` and bone update to find why a bone turns sharply in one step or ends up inside the collider. The push-out from the collider is the likely place. Over 30 ticks at 1/30 s, the test should require two things each frame: every bone direction has a dot product above 0.996 with its direction in the previous frame (about 5 degrees), and the first joint stays at least the collider radius of 0.15 from the collider centre. At the end, the chain end must sit below 1.9 in y, and the first joint must rest within 0.21 of the collider. That last check makes sure the collider is really touched, so the test cannot pass just by keeping the chain far away.